ParentLev maps a unit type to its parent category, but its local lists have misleading names: unitType1 is easy to mix up with the unitType parameter, and strTry1 through strTry3 say nothing about their contents. Rename these locals so each says which category it holds, keeping the mapping exactly as it is today.

Right now ParentLev splits four comma-separated strings and checks whether unitType is among them. A match in the first returns 企业, the second 事业单位, the third 政府部门, the fourth 其他, and anything else falls through to the default 其他. The code works, but the names hide what it does. unitType1 is one character away from the parameter unitType, which invites a slip when editing. strTry1, strTry2 and strTry3 are unclear names that say nothing about what they hold. I'll call them enterpriseTypes, institutionTypes, governmentTypes and otherTypes, after the category each one feeds.

I'm only changing names here. I'm not reshaping the lookup into a dictionary or a static table, because that would change structure and invite behaviour questions. The string contents, the check order and the fallback stay as they are. Since the variables are locals, no caller is affected. A test should pin one sample per category, for example 私营企业 → 企业, 科研机构 → 事业单位, 政府部门 → 政府部门, plus an unknown value returning 其他.